The local dictionary that holds the merged optional parameters for a method has a meaningless name, `ccc`, which makes this merge logic hard to read and review. Give it a descriptive name so the code says what it builds, with no change in behaviour.

The query projects each entry in transferDics into a PrivateMethodDescrib. IsActive and DefaultValue come from the stored entry when s.db.Key is not null. Otherwise IsActive falls back to the fixed IsRequired and DefaultValue to the fixed DefaultValue, while IsRequired always comes from the fixed entry. The result becomes a Dictionary<string, ApiMethodDescrib> keyed by the fixed key and goes straight into fLm.OptionalParameter. The variable name `ccc` hides all of that, even though the comment above explains it. Naming it optionalParameters matches the property it feeds.

This is a pure rename. The query, the cast to ApiMethodDescrib and the assignment stay as they are. The variable is local and used only in the assignment that follows, so nothing else in the file needs to change. Inlining the query into the assignment would also work, but a named local keeps the long expression readable. No new test is needed. Existing behaviour around OptionalParameter should still hold.